Restarting the app, and shutting it down in general, is unreliable. When the app exits, its shutdown work (saving app state, stopping the host) does not finish before the process ends. A restart launches a new instance that sees the old one still holding the single-instance lock and exits. Shutdown should complete fully, and a restart should bring the app back.

OnExit is currently an async void override. WPF calls it and carries on as soon as the first await yields. So the process can tear down while appState.ShutdownAsync and _host.StopAsync are still running, and the disposal and mutex release that follow may never happen. I am making OnExit synchronous and blocking on each call with Task.Run(...).GetAwaiter().GetResult(). I use Task.Run rather than calling GetResult directly because these async methods may capture the UI SynchronizationContext. Blocking the dispatcher thread on a continuation that needs it would deadlock, and running them on the thread pool avoids that. The existing try/catch around ShutdownAsync still catches its exceptions, because GetResult rethrows the original exception rather than an AggregateException.

In the restart path, the new process is started while this one still owns _singleInstanceMutex. The new instance probably finds the mutex held and exits as a second instance. So I release and dispose the mutex just before Process.Start. ReleaseMutex sits in a try/catch, since it throws if this thread does not own the mutex. I still need to check that OnExit's later release of the same mutex can cope with it already being disposed. A test should confirm that a restart yields exactly one running instance and that shutdown persistence completes before exit.